The plate results view in the analysis display is hard to read and easy to break. Wherever it asks the plate type for its size, the local called rowCount holds the number of columns and columnCount holds the number of rows, and a comment has to warn readers about it. The display-index counter is called margin, and the melt peak lookup carries a cast that does nothing useful. I want the names to mean what they say, so the next person to touch the well indexing or sizing does not introduce a transposition bug. On-screen behaviour must stay exactly the same.

Three places read the plate dimensions: DisplayResult, the method that rebuilds sourceList, and resetSize. All three assign PlateType.ColumnCount to a local named rowCount and PlateType.RowCount to one named columnCount. The code then uses them consistently against their real meaning, so the output is correct. The outer loop in the rebuild runs up to "columnCount", which is really the row count. The inner loop and the well index stride use "rowCount", which is really the column count. That matches the row-major comment: on a 12-column plate, row 1 column 3 is index 15. The only thing holding this together is a comment in DisplayResult saying the names are swapped.

The cause is naming, not logic, so the fix is to swap the names and leave every computed value untouched. I could instead add more comments or rename things to something neutral like plateCols and plateRows. But rowCount and columnCount are the natural names, and the PlateType properties already use them, so I will just make the locals agree with their sources. After that, columnCount is ColumnCount and rowCount is RowCount in each of the three methods. Each use changes to the other name so it still reads the same value.

Going through each use: DisplayResult currently calls createTable with the plate column count first, then the row count. It will now pass columnCount, rowCount in that order, which gives the same arguments. I should check what createTable calls its parameters. If they are named the other way round, the call site will read oddly, and they are probably worth aligning too. The rebuild loop becomes iRow < rowCount and iColumn < columnCount, with wellIndex = iRow * columnCount + iColumn. That is the same arithmetic, and it now reads naturally against the row-major comment. In resetSize, the width is divided by the number of columns and the height by the number of rows. Those are the same divisors as before, now named properly. The explanatory comment about swapped names goes away, because there is nothing left to warn about.

Inside the detector-task loop, margin is really the DisplayIndex assigned to each AnalysisWellCellRowDspViewModel. It starts at 10 and goes up by 10 per assay task, and the existing comment already describes it that way. Renaming it displayIndex makes the assignment self-describing. Its scope stays the same, so it still resets to 10 for each detector task in well.Tasks.

In the melt peak helper, Peaks.Take receives ValidPeakCount through an explicit int cast. I plan to drop the cast and its note. This only compiles if ValidPeakCount is already an int, or converts implicitly to one, so I need to confirm its declared type before removing it. If it turns out to be unsigned or long, the cast has to stay. The guard before the call returns an empty array when the result is null or the count is zero. That guard is unchanged, so zero and null still short-circuit as before.

No behaviour should change, so a test should pin down the current output on a non-square plate, where a transposition would show up. For a 12-by-8 layout, the test should check that sourceList has one item per plate row, that each item has one cell per plate column, and that the cell at row 1, column 3 wraps the well at index 15. It should also check that DisplayIndex values within a detector task run 10, 20, 30 in AssayTasks order. A sizing test on resetSize should confirm that the width is divided by the column count and the height by the row count.